The employee hire screen in career mode does not work with the team's prospects list, which holds hireable entries rather than plain employees. Hiring a prospect should find the matching entry by employee id and add that employee to the current team.

The hire handler walks `GetCurrentTeam().prospects` as if each item were an `Employee`. It compares `employee.id` with `hireable_employee.employee.id` and passes the same item to `AddEmployee`. The prospects collection probably holds `HireableEmployee` wrappers, not bare employees. In that case the typed foreach asks for a conversion that probably does not exist, so this code breaks either at compile time or with a cast failure at runtime. The compare side already reaches through `.employee` on the selected `hireable_employee`. The loop just has to do the same.

I will loop over `HireableEmployee prospect` and compare `prospect.employee.id`. I will pass `prospect.employee` to `AddEmployee`, which takes an `Employee`. I am not changing the prospects type in the team class, because other code probably relies on the wrapper. The capacity error path stays as it is. A test should hire a prospect and check two things: the matching `Employee` ends up on the team, and a full team logs "Team is at maximum employee capacity." instead.